The console driver's "join" and "connect" commands each inline the steps for bringing a client onto the host. Xunit tests need to do the same thing, such as joining with a chosen ship or connecting a client of another version. That logic should live in one reusable place so commands and tests behave identically.

Right now the "join" command sets scene.networkManager.selectedShip and calls StartClient itself. "connect" calls Host.ConnectClient, sends a VersionCheckMessage on CustomNetworkManager.VersionCheckMsgType with either words[2] or GameVersion.VERSION, then calls ClientScene.AddPlayer with a ShipSelectionMessage. Tests can't reach this code inside Program without copying it, and a copy could drift from what the network manager really sends. I'll move both sequences onto GameScene as Join(ship) and ConnectClient(ship, version), returning the connection so callers can read connectionId. Program then just parses the arguments and prints the connection id.

The order of messages has to stay the same: version first, then the player add. That way a mismatched version can get the connection dropped before any player appears. Tests should pin down that a client with version "0.0.1" ends up disconnected with no "Player" + id object. They should also check that Join(1) gives Player0 as the local player with the chosen ship's stats.